In ImpartiriiGameManager, the local flag that tracks whether the player's input changed since the last check is called `sameInput`, which means the opposite of what it does. A comment has to warn readers about this. Rename it so the name matches its behaviour, without changing how answers are checked or lives are taken.

When the answer count equals the input count, the check resizes `lastInput` to the size of `playerInput`. It then loops over it. On the first position where the two differ, it sets `sameInput` to true, and it copies each input value into `lastInput`. If the flag is still false afterward, it returns early so the same input does not cost a life again. So true means the input changed. That is the inverse of the name, and the comment above it only explains the confusion instead of fixing it.

I'm renaming the local to `inputChanged` and updating its four uses: the declaration, the guard and assignment in the loop, and the early-return test. I'm replacing the "despite its name" comment with a plain statement of what the flag means. I'm leaving the logic alone, including the resize behaviour that keeps earlier values. The variable is a local, so nothing outside this method needs to change. A test should confirm that submitting identical input twice still returns early and does not take a second life.